Nothing tests what happens when someone opens an ended call from the call history. A finished call should open in the call window showing the caller's number and one row for each of its legs. Without a test, that view could break and nobody would notice.

The existing tests log in as admin, open a form, look at its members through ServerFixture.Member and then close it. No test covers opening a single historical call. UCClientUi.ShowCall takes a call id and a second argument, which I pass as Nothing. It should open the frmCall form with txtCaller filled in and a Grid listing the call's connections. I'll build the data the way other tests probably do, with f.Admin.dbCreate. I create a CALLHISTORY row that is incoming, not missed and has a duration, so the call counts as ended. Then I create one CONNECTIONHISTORY row linked to it through CallHistoryId.

I find the form by its type name in Application.OpenForms rather than waiting on a dialog callback, because the call window is probably not modal. The test should pin down that the caller number matches exactly and that the grid has exactly one row. Checking exactly one row also catches a grid that shows a leftover or blank new row. I close the form afterwards so later tests start clean.